Every place that reports an error or progress status has to cast the code to int by hand before passing it on: to the JSON reply builder, the pipe status sender, the error log, or an int error field. The casts are noisy, easy to forget, and make each call harder to read. I want error and status codes to be usable directly as the numbers they already stand for. Replies, pipe messages and log entries must carry exactly the same numeric values as today, across backup and restore.

In the restore flow today, every error path repeats the same pattern. It calls JSONManager.PrepareErrorToSend with something like (int)ErrorCodes.UPLOADDISK, and GlobalFuntions.WriteError with ((int)ErrorCodes.UPLOADDISK).ToString(). Status updates go through PipeManager.SendOperationStatus with status: (int)InfoStatusCodes.CHECKVMFILE and similar. CheckDisks sets its int? result to (int)ErrorCodes.NODISKFILE. The backup classes look the same, including BackupManager assigning its ErrorCode field and the positional SendOperationStatus calls in the other backup class. The codes are used as plain numbers everywhere, and each use has to spell out the conversion.

The root issue is that ErrorCodes and InfoStatusCodes are probably enums. Every consumer, though, takes an int or a string built from the number. So I will make the two code sets plain integer constants under the same names, and then drop the casts at every call site. After that, ErrorCodes.NODISKFILE assigns straight into int? result, and the same value goes straight into the status: parameter and into PrepareErrorToSend.

The other route would be to keep the enums and change PrepareErrorToSend, SendOperationStatus and the ErrorCode fields to take the enum types. I'm not doing that, for one reason: the log text. Today WriteError gets ((int)X).ToString(), which is the digits. If X stayed an enum and I only removed the cast, X.ToString() would give the member name, and the log entries would quietly change from numbers to words. With integer constants, ErrorCodes.UPLOADDISK.ToString() still produces the digits, so the log output stays exactly as it is. This route also leaves the signatures of the JSON and pipe helpers alone, and keeps the wire format as integers.

Edge cases need a look before I convert. The values must stay identical member by member, including any members that depend on implicit enum numbering, so I will write each value out explicitly. If anything elsewhere switches on these types, calls Enum.GetName or Enum.IsDefined, declares a parameter or field typed as ErrorCodes or InfoStatusCodes, or casts an int back to the enum, it will stop compiling or change meaning, and I have to find those spots. I also need to check that no call currently passes the enum itself where an object or string is accepted, because that would now send a number instead of a name.

The change has to reach every file that uses either code set. That means this restore class, FullBackup, BackupManager, the backup class in the RalraVel namespace, and the others that aren't part of this pass. Once the types change, a cast left behind would still compile harmlessly, but I want them all gone for consistency. Any comment or documentation describing the codes as enums should change too.

For tests, I would pin down that each error path in restore still hands PrepareErrorToSend the same integer as before, for NODISKS, CREATEVM, UPLOADDISK and ADDINGDISK. WriteError should receive the decimal digits and not a member name. SendOperationStatus should get the unchanged status numbers for CHECKVMFILE, CHECKVMDISKS and STARTUPDISK. CheckDisks should return the NODISKFILE value when a disk file is missing and null otherwise. A snapshot test listing every constant's numeric value would catch accidental renumbering.